The Coagsense translator reads poorly in several places because of misleading or misspelled names. The request builder is spelled "CrateRequest". The acknowledgement and request XML strings sit in variables named `hel` and `end`, which look copied from other message builders. The specimen ID sits in a variable called `time`, although it is a timestamp joined with a lot number. The patient ID goes through a throwaway temporary. Please tidy these names so the code says what it does, with no change to the messages sent or the ASTM records produced.

Right now `CreateAck` builds an ACK.R01 XML string into a local called `hel`, writes it to a new `PacketBuffer` and returns it. `CrateRequest` does the same with a REQ.R01 string held in `end`. Those names probably came from copying the hello and end-of-topic builders, and they now mislead anyone reading which message a method sends. The misspelled method name spreads that confusion to its caller, the state handler that reacts to `eMachineState.DST_Received`. That handler moves `MachineState` to `REQ_Sent` and sends `CrateRequest("1000", "ROBS")` through `WriteDataToConnector`.

My plan is to rename the locals to `ack` and `request` and rename the method to `CreateRequest`. I also have to update the one call site in the state machine. Because the method is private, that caller in this class is probably the only one, but I will still search the project for other uses of the old spelling before building. The string contents stay exactly the same. That includes the fixed creation timestamps, the control IDs and the `V = "..."` spacing, because the device may rely on that exact layout. Changing any of it is out of scope.

In order building, `time` holds `DateTime.Now.ToString("MMddhhmmss")` joined with `LotNo.Trunicate(10)`, and that value goes into `f03_SpecimenIds`. Calling it `specimenId` matches its use. I am leaving the `Trunicate` extension name alone. It is spelled oddly, but it is defined elsewhere and renaming it would touch other files. The format string, including its 12-hour `hh`, also stays as it is, since changing it would change the IDs the device sees.

For the patient, the JToken temporary `jtoken__` exists only to call `ToString()` on it. Reading `pt["PT.patient_id"]["@V"]` inline gives the same result. If the key is missing, a null index still throws a NullReferenceException in both forms, so error behaviour does not change.

Any tests should pin the bytes. The buffer from `CreateAck("x")` and from `CreateRequest("1000", "ROBS")` should match exactly the strings produced before the rename. After the `DST_Received` transition, the state should be `REQ_Sent` with one request written to the connector. A translated patient should still carry the patient_id value in `f03_PracticeId`, and specimen IDs should keep the timestamp-plus-lot shape. Beyond that, a clean compile confirms that no reference to the old method name is left.